Under Mono, loading a user's public certificate from its base64 account metadata ("pubkey") fails, because Mono doesn't let an already constructed X509Certificate2 be changed by importing data into it. Both the encryption path and the store-lookup path need to load the certificate reliably on Mono as well as .NET.

Today both places create an empty X509Certificate2 and then call Import with the bytes decoded from the base64 "pubkey" value. On .NET that fills the instance, but Mono treats certificate objects as unchangeable once built, so the Import call fails and nothing downstream works. In the first method that means the cast of oCert.PublicKey.Key to RSACryptoServiceProvider is never reached. In the thumbprint lookup the certificate is never available to compare against the enumerated store certificates. The fix is to pass the decoded bytes straight to the constructor, which both runtimes handle. I'll leave a short comment at the using block so nobody turns it back into Import later.

The using scope and the null/empty checks stay as they are. The second method still doesn't dispose its cert, and I'm not changing that here. A bad base64 string still throws from Convert before construction, as it does today. A test on Mono should build both paths from a known base64 certificate and check that the RSA key and the store match come out. Other files probably use the same Import pattern and still need a look.